Customers entered with the salutation "Firma" but with no company-name suffix and no VAT ID are treated as consumers when default interest is calculated. They should count as businesses, so that the higher business surcharge on the base rate under § 288 BGB applies to them.

Right now MahnKundenart.Bestimme returns Unbekannt for a null customer. It returns Unternehmer only when FirmaNameZusatz or UstIdNr holds non-whitespace text, and Verbraucher otherwise. The Anrede field is never looked at. A customer whose salutation is "Firma" is plainly a company, yet if the optional name suffix and the VAT ID are both empty, it drops into the consumer branch. The consumer surcharge is lower, so its dunning interest comes out too low.

I add the salutation as a third sufficient condition, next to the two existing ones. A company salutation alone should be enough, just as either of the other two fields already is. The comparison trims the value and ignores case, so " firma" and "FIRMA" also match. A null Anrede stays harmless through the null-conditional. Other salutations such as "Herr" or "Frau" keep the present behaviour. The summary comment needs to say that Anrede now counts. Tests should cover these cases: "Firma" alone, case and whitespace variants, a null Anrede with empty fields (Verbraucher), and a null customer (Unbekannt).